Copying a sprite entity loses its scale, rotation and handle: the copy comes out at the default size and orientation, and at the wrong size once its vertices are rebuilt. Also, reading RotationAngle returns radians although it is set in degrees. Copies should match the original, and rotation should round-trip in degrees.

The copy constructor brings over mTexture, viewMode and billboardVertices, but not scale, rotationAngle, handlePosition or needVertexUpdate. The copied vertices look right at first. Once anything makes the copy rebuild its vertices, such as a rotate, it recomputes from default fields and shrinks back to its first size. I could rebuild the vertices at copy time, but simply copying the four fields keeps the copy identical and lets it rebuild later just as the original would. Copying needVertexUpdate also carries over any pending rebuild.

RotationAngle's setter converts degrees to radians, but the getter returns the raw radians, so reading it back does not give the value that was set. The getter should convert back with MathHelper.ToDegrees. Elsewhere, the entity scale call now sets the sprite's scale instead of multiplying it. The test should scale twice to the same size and check that it does not grow. It should then copy the sprite, hide the original, and rotate the copy by 0 to force a rebuild, checking that the copy keeps the copied size.